With the InvinciblePlayer cheat on, the player loses invulnerability a few seconds into a run, and the console logs an exception once that time runs out. The cheat should keep the player invulnerable for the whole run, with no errors, so obstacles can be tested freely.

Right now Update counts invulnerableTimer up whenever isInvulnerable is true, whatever granted it. When the timer reaches invulnerableTime it clears isInvulnerable and destroys invulnerableFxInstance.gameObject. Start sets isInvulnerable from the cheat but never creates that Fx. So in the cheat case the timer still runs out, the cheat's invulnerability is dropped, and reading gameObject from the null Fx throws before Destroy is called. The existing comment says the timer must not reach that line in this case, but nothing stops it.

I'll make the countdown run only while the revive Fx exists, because that Fx is what marks a timed window. When the window closes, I'll set isInvulnerable to CheatManager.Instance.Data.InvinciblePlayer, so a revive during a cheat run leaves the player invulnerable. The destroyed Fx then compares equal to null and the timer stops. The test should run a quick start with InvinciblePlayer for longer than invulnerableTime. It should check there is no exception, and that the player is still alive and invulnerable. The quick-start frame delay and the null-decoration skip in TileManager are needed for that same run.